The quit confirmation dialog calls its affirmative button "quote" everywhere in the code: the local button variable, its click and pointer handlers, and the file's header comment, which says the dialog closes with true "for the Quote button". The button is labelled 退出 ("quit") and exists to confirm quitting, so the name is a misspelling that misleads anyone reading or searching the code. I want the naming and the comment to say "quit" consistently, so the code matches what the button does. Behaviour, appearance and the true/false result must stay exactly as they are.

QuitWindow builds its bottom row in code. It creates two buttons, one labelled 退出 with the Blue4 brush and one labelled 取消 with the F3 brush, docks both to the right and adds them to _bottomDockPanel with the cancel button first. The first button wires Click, PointerMoved and PointerExited to handlers named QuoteButton_Click, QuoteButton_PointerMoved and QuoteButton_PointerLeave. The hover handlers set Blue5 while the pointer moves and put Blue4 back when it leaves. The click handler calls Close(true). Cancel and the close button call Close(false). The header comment repeats the wrong word by describing "the Quote button".

Nothing is broken at runtime. The label is right, but the identifier says "quote" where "quit" is meant. That matters because the class is QuitWindow and the whole point of the dialog is a yes/no answer about quitting. Anyone who searches for the quit path, or reads the handler list, gets a wrong hint. It looks like a simple typo that spread through copy and paste.

I will rename the local variable to quitButton and the three handlers to QuitButton_Click, QuitButton_PointerMoved and QuitButton_PointerLeave. I will also fix the header comment. Inside the two pointer handlers, the pattern variable from `sender is Button quoteButton` gets the same rename, so no stray "quote" is left. I am not touching the handler bodies, the brush keys, the dock order or the Close arguments. The existing comment about PointerMoved reapplying Blue5 on every move stays as it is. Using PointerEntered, like the cancel button does, would be a real behaviour change and belongs in a separate task.

Because the handlers are private and wired up in code in this same constructor, renaming them inside this file should be enough. The class is partial, though, so I still need to check the other part of QuitWindow and any XAML. If any markup refers to a handler by its string name, a rename would break it without a compile error. The same goes for anything else that references QuoteButton_*. A project-wide search for "QuoteButton" and "quoteButton" will settle it. The cancel handlers are called CancelButton_PointerEnter and CancelButton_PointerLeave, and the quit handlers keep their existing suffixes under the new prefix, so the naming style stays as it was.

Edge cases are few. Text inside the handler bodies is fine to change, since they only use the pattern variable. The order in which cancelButton and quitButton are added to _bottomDockPanel has to stay the same, because both dock Right and that order decides which button appears on which side. If I change it while editing, the layout flips.

There is no new behaviour to test, so a test should check that nothing changed. Clicking the 退出 button should make the dialog's result true. Cancel and the close button should give false. Hovering the quit button should switch its background to Blue5, and leaving should restore Blue4. A build plus a search that finds no remaining "quote" identifiers confirms the rename is complete.